Two behaviours lack regression coverage in the test suite. First, a page Monitor that has both a display scale and a display precision format set should show a scaled value with two decimals. Second, when commissioning is allowed, the Remote Actuator Initialization entry in the drive menu should be enabled, and running it should write the actuator registers without raising any message boxes. Both are visible to users, and a quiet regression in either would go unnoticed today. Tests are wanted that pin both down.

The test class already has helpers that these scenarios can build on: OpenSample to load a drive, ScanSample to attach a simulated drive, Play to run a recorded dialog script, Command to query drive registers, and a boxes collection that captures message boxes. No existing test puts a Monitor control on a page with both DisplayScale and DisplayFormat set, and none drives the remote actuator menu item from start to finish. I'm adding two facts and leaving the production code alone.

For the monitor, I switch the first page into edit mode and call AddNewControl with "Monitor". I bind it to Drive.Status.Current, scaled by Units.Current2 and formatted by Precision.Current2. I then set the raw value to 1234 and expect the label to read 12.34. I build the expected string with 12.34.ToString("0.00") rather than a literal so the decimal separator follows the current culture. Checking the label text confirms that scaling and precision are applied together. That needs System.Drawing for Point and the page-controls namespace.

For the remote actuator, the menu item's Enabled state is probably set when the drive menu pops up, so I invoke the private OnDriveMenuPopup through reflection after setting allowCommissioning. I fetch miRemoteActuator with MainFormTests.Field and assert it is enabled before clicking it under the "Remote Actuator Initialization" script. The resulting values in registers 500 and 501 are what I expect the initialization to write, and an empty boxes collection shows no error dialog came up. The test checks the register writes rather than the dialog flow.